The graph tests each define their own private Bluish and Reddish colour checks, and one test spells out the red check inline. The copies can drift apart. The tests should share a single definition of what the graph's wave blue and distribution red look like.

Today Form1Tests, HandlerTests and CsvTests each declare a private shared Bluish. Form1Tests also declares Reddish, and HandlerTests writes the same red condition as an inline lambda. Each one passes the test to Ui.Count, which counts matching pixels in the PictureBox image. The thresholds are the same everywhere: one channel has to beat each of the other two by more than 100. That agreement only holds because people copied the code carefully. If someone changes the graph's colours or tunes a threshold, one copy can end up out of step and a test can pass or fail for the wrong reason.

The Ui module already holds shared helpers such as Count, Run, Open and Field, so Bluish and Reddish belong beside Count as Friend functions with exactly the same comparisons. Each test class then drops its private copy and passes AddressOf Ui.Bluish or AddressOf Ui.Reddish. The inline lambda in HandlerTests goes too. No behaviour should change, so the existing pixel-count assertions, with their zero and greater-than-100 expectations, should still pass unchanged. Other test files may carry the same copies and still need a look.